When rebuilding the dump zip fails, the upload still goes ahead. It sends a missing or broken file and reports a confusing error later. The upload should stop right after a failed rebuild, show the error, and restore the GUI.

Right now the upload handler sets the wait cursor, makes a copy of the dump with MakeADumpFileCopy, and calls RebuildZipFile. After that it disables the controls, shows pBarUploading, and starts SendZipFileWorker asynchronously. mUploadResult is reset only just before the async operation starts. Because of that, any Message that RebuildZipFile writes into mUploadResult on failure is wiped by the reset, and the upload runs anyway. I plan to move the reset of Success and Message to before the copy and rebuild. After RebuildZipFile I check whether Message is non-empty. If it is, I call ShowErrorAndResetGui and return before the controls are changed or the worker starts.

I'm relying on RebuildZipFile to report failure through mUploadResult.Message. I still need to confirm that it sets Message on failure and leaves it empty on success. I also need to confirm that ShowErrorAndResetGui restores the cursor, since the wait cursor is already set by then. The alternative, having RebuildZipFile return a bool, would mean changing its signature. Reusing the field keeps the error path the same one the callback already uses. A test should make the rebuild fail and check that no upload starts and the error is shown.